The battle selection controller is out of step with the battle view and context it talks to. Its feedback calls no longer match what the view offers: the attack, invalid and deploy markers and the deploy-area hint. The unit lookup it uses for deployment sounds now returns the sound name as a plain string. The conquest cast also has to look up units on the side opposing the player's tag. The controller needs to build again against the current view and context, and players should still get the same taps, effects, grid hint and sounds.

Today, a conquest cast in CastForConquestUnitType finds a unit near the tap with GetHitItemByLocation. It uses an expand of -1 and picks from the units that `ArmyUnit.GetTypeByUnitTag(_type)` selects. A hit calls `ShowAttackMarker` at the unit's position, and a miss calls `ShowInvalidMarker` at the tap. Deployment works the same way. A valid drop sends the troop command, lowers `_selectedTroop.Amount`, shows a deploy marker and hides the deploy hint. It then fetches the unit config with `_context.GetUnitConfig` and plays `DeploymentSound.SoundName`. An invalid drop shows the invalid marker and `ShowDeployAreaHint`.

The view, the context and `ArmyUnit` now expose different members. Elsewhere `ArmyUnit.GetOtherTag` is used to reach the opposing team's units, for example in MarchingUnit's impact targeting. So the conquest lookup should ask for `GetOtherTag(_type)`, because the cast is meant to hit the enemy side and not the caller's own tag. Whether the old helper returned the same set probably needs a check. The view gives explosion effects: `ShowBongExplosion` for a hit, `ShowStoneExplosion` for an invalid spot and `ShowBlueExplosion` for a deploy. A single `SetGridVisible(bool)` covers both hiding the hint after a good drop and showing the area after a bad one. I prefer that one toggle over keeping separate hide and show calls, because it is what the view provides and it keeps the two branches symmetric.

The unit lookup becomes `_context.GetUnitCell`, and its `DeploymentSound` is a string. So the sound check tests the string itself and passes it straight to `AudioManager.PlaySound`. The null check before `IsNullOrEmpty` is redundant but harmless. Anything else that reads `DeploymentSound.SoundName` or calls the old marker methods still needs a look so the build is clean. That includes other controllers and the view's own implementations.

A test should pin down several things. A tap on an enemy unit near its edge still misses because of the -1 expand. A hit plays the hit effect at the unit's tile position, and a miss plays the invalid effect at the tap's converted location. A valid deploy sends exactly one command, reduces the amount and turns the grid off. An invalid deploy turns the grid on. A unit with an empty or missing deployment sound plays nothing.